The toast notification HTTP helper fails the first time it is used if the parameter config has not been loaded. A missing param.json, or a call before ReadConfigForToast, should make it use the built-in apply-status URL instead of crashing.

The static initializer for GetApplyStatusUrl reads LocalConfig.Instance.ParamConfig.ApplyStatusUrl directly. When ParamConfig is still null, that read throws inside a static field initializer. The runtime probably wraps this as a TypeInitializationException, and it is likely to stick for the rest of the process, so HttpHelper stays unusable even after the config loads later. The doc comment already says the configured URL only applies if ReadConfigForToast ran first. So falling back to the default is the intended behaviour for the "not yet loaded" case.

The smallest fix is a null-conditional on ParamConfig inside the IsNullOrEmpty check. A null config then counts as empty and picks the default. The other branch still dereferences ParamConfig.ApplyStatusUrl, but it only runs when the value is non-empty, which means ParamConfig is non-null. I am not making the field lazy or re-reading it, because that would change the documented resolve-once behaviour. Whether LocalConfig.Instance itself can be null still needs a look. A test should first touch HttpHelper with ParamConfig null and check that it uses the default URL without throwing. A second test should cover a set ApplyStatusUrl loaded beforehand and check that it is used.